The home screen behaves as though it always runs on Android. It runs the AppTurbo package check on every platform, it leaks package info objects while scanning installed apps, and it keeps a Batch unlock event subscription after its listeners are removed. The screen should behave correctly on iOS and in the editor, and it should clean up after itself.

The home screen decides whether to unlock AppTurbo by calling isAppTurboUnlockable() unconditionally. That scan goes through installed packages, which only makes sense on Android, so on other platforms it is wasted work at best. I'll guard it with an Application.platform == RuntimePlatform.Android check placed first, so the call short-circuits elsewhere. That is simpler than putting the platform test inside the scan. Inside the loop, each packageInfo is never disposed. An exception drops into the catch, which only logs the index. A finally that calls packageInfo.Dispose() covers both the success path and the skip path.

RemoveEventListeners unsubscribes the data and wallet events but leaves OnRedeemAutomaticOffer attached to _batchPlugin.Unlock.RedeemAutomaticOffer. That can probably fire on a torn-down screen or stack handlers. I'll unsubscribe it behind a null check, since _batchPlugin may never have been set. Related platform fixes also land in PlatformSetting and in the share icon choice. Tests should confirm that the AppTurbo unlock never triggers off Android and that listener removal tolerates a null plugin.